Tidy up some noisy code in the extension's wiring and command forwarding. The button callbacks are wrapped in redundant explicit delegate construction, and the command handler ends with a pointless return. Behaviour should stay the same, but the code should read more cleanly.

When the status and alert panels are linked, onButtonPressed is assigned via new Action<int>(handleSelect) and new Action<int>(handleAlert). The compiler already converts a method group to the delegate type of the field, so the explicit wrapper adds nothing. Assigning handleSelect and handleAlert directly yields an equivalent delegate and matches how onConsole and onException are already assigned just above. I'm keeping the assignment order, and Link(isTesting) still runs after the callbacks are set, so nothing changes in when handlers become live.

In the command method, the guard returns early when the extension isn't active or the index isn't named. Otherwise it invokes onCommand with the null-conditional operator and then has a trailing return as the last statement, which is redundant. I'm only dropping that return. The null-safe invoke and the guard stay as they are. This is purely cosmetic, so existing tests around button presses and command dispatch should keep passing unchanged.